Several problems in the Windows Forms data-binding helpers show up when a form reads control values back into an object or hooks up commands. Integer fields backed by a ComboBox or text box overflow for any value above the Int16 range. Byte-array fields from a TDPictureBox fail instead of storing the image bytes. Command lookup crashes with a null reference when the control's field is declared on a base form class. Rebinding also leaves the old chained BindingSource behind. Each of these should just work: large ints, image bytes, inherited controls, and clean rebinding.

For integer properties, the value-reading routine runs both the ComboBox SelectedValue and a text box's Text through Convert.ToInt16. A normal int value such as 40000 typed into a box, or a lookup key past 32767, throws an overflow even though the property is Int32. The fix is to use Convert.ToInt32 in both places. The empty-text skip stays as it is, so "" still leaves the property unchanged. I also update the comment that names the conversion. The byte-array branch calls Convert.ToByte on an Image, which can never succeed. Instead I convert the TDPictureBox's Image with ImageConverter to byte[]. A null image should store null rather than throw, so I check for that first. The non-TDPictureBox skip stays.

In the command setup, the code gets the form's type, looks up a private instance field named after the control, and calls GetCustomAttributes on the result with no null check. GetField with NonPublic|Instance does not return private fields declared on base types. So a control the designer put on an inherited base form yields null, and the next line throws. I walk up BaseType until the field is found or the chain ends. If nothing is found I use an empty attribute array, so the loop simply has nothing to match. I could drop the lookup on failure or throw a clearer error. But a control with no marker attribute should behave like one with no matching attributes, so skipping quietly fits.

On rebinding, _bindingSource is replaced with a new BindingSource after ClearDataBindings. When the old one was chained to another BindingSource, it stays subscribed to that parent and is never disposed. Before replacing it, I dispose it when its DataSource is a BindingSource. I limit this to the chained case because that is where this class probably created the chain over a caller's source. The same pattern appears in the sibling controls' CreateDataBindings and rebind paths, so they need the same guard. Their null checks differ slightly. In this file the dispose sits inside the existing branch that already calls ClearDataBindings.

Tests should cover these cases. An Int32 property set from text "40000" and from a ComboBox SelectedValue above 32767. A byte[] property read from a TDPictureBox with an image, giving non-empty bytes, and with no image, giving null. A command control declared on a base form not throwing. Rebinding twice not raising ArgumentException.